Character-length measurement for the widest day or month name is spread across several differently named helpers in Stringutils. Uqs should measure its name buffers with the same length helper as the other date/time and plot elements, so results stay consistent and only one helper needs maintaining.

In Uqs, both loops that find the longest name call globals.Stringutils.dmn(buffer, GlobalContext). They keep the result in currentLength and raise maxLength whenever it is larger. Other elements get the same kind of count from cwm or ebd, and those are being moved to the single shared helper esg. Uqs is one of the remaining callers of dmn. I'll point both of its calls at esg and change nothing else. The name comparisons elsewhere are moving to CompareStrings, but Uqs's length loops need no other edits.

Before switching, I still need to confirm that dmn and esg count the same way, in .NET chars up to the terminator. Comments elsewhere say the old cwm could return -1. If esg can too, I should check how maxLength starts, so that a -1 never wins. A test should feed names of known length and assert that the maximum equals the longest one, including an empty buffer.